Code reading player data through DDPlayerData has to add explicit casts (to int, string, double, BigInteger) almost everywhere a value is used. That is noisy and easy to get wrong. Player data values should be usable directly as their natural types, with unchanged gameplay and UI behaviour.

Right now the achievement item refreshes its gauge by passing the goal value of the next unrewarded level plus DDPlayerData.CurrentAchievedValue explicitly cast to double. The same pattern recurs across the project: hero level cast to int in the balloon spawner, the used coupon list cast to string, supporter level and attendance count cast to int, and item money multipliers cast to BigInteger. The cause probably sits in how DDPlayerData exposes its fields. They seem to come back in a form that callers must convert by hand. Once those accessors yield plain values that convert implicitly, each cast is redundant, and I can drop them at every call site together rather than keep a mix of styles.

For this gauge, dropping the double cast is only fine if CurrentAchievedValue's type widens implicitly to the parameter RefreshGauge expects. I still need to confirm that rather than assume it. The target text next to it already uses ToString and is unaffected. Other call sites need the same check, especially the BigInteger multiplications and AddMoney, where the operator and overload chosen must stay the same. A test should confirm that the gauge fill and the displayed current/goal text match what they were before.